KONE elevator support is only partly reachable. The hosts register KONE's floor group and call type stores, but a credential's KONE call type and KONE DOPs in access level groups are not reliably wired up. Setting a credential's call type should leave exactly one call-type row for that keycard, replaced on each update, and an unknown call type should answer not found. Adding a KONE DOP to an access level group, with a chosen floor group, should persist it and tell the elevator system, and removing it should do the same. Sites with KONE elevators depend on both.

Today the service setup registers the KONE stores for floor groups and call types, and nothing else of KONE's. The credential endpoint for KONE relies on a KONE store that probably needs its own registration, so I bind IKoneStore to KoneStore beside the other two. The access level group side is missing entirely: no KONE implementation of IAccessLevelGroupItemsService is registered, so a KONE DOP added to a group has nowhere to go.

The KONE AccessLevelGroupItemsService wraps Mercury's and takes it as the concrete class, not as the interface. Injecting the interface would be ambiguous, because several vendors register implementations of it. So I register Hardware.Mercury.Services.AccessLevelGroupItemsService as itself (transient), and then register KONE's through AddAccessLevelGroupItemService, the same way the other vendors' are registered. I leave a short comment, since a bare concrete registration of Mercury's class looks odd otherwise.

For the credential, the first test inserts its own Kone.CallTypes row and Kone.FloorGroups row, keyed by a random id, and removes them in a finally block. It checks that the call type list starts with "None" and includes the new key. It checks that the floor group's address is its id as a string. Then it puts the same call type twice. The edge case is duplication: the second put must replace the row, so there is exactly one Kone.CardCallTypes row for the keycard, and its CallType is the id. An unknown call type key must come back NotFound. The GET on the same path currently answers NotFound, and the test records that as the store's GetCredentialProfileDetails behaves today, without claiming it is the right answer.

The DOP test is harder because the service needs a signed-in operator. I create an operator row in DRARAVANOperators with the hosts' profile. I also create a scope whose HttpContext carries a "sub" claim with that operator's key. Then I resolve the KONE service from GetServices<IAccessLevelGroupItemsService> exactly as the hosts register it, rather than calling it through an endpoint. The fixtures are a floor group, a Kone.DOP row and a Doors row that share a packed address. With those, adding the DOP with a FloorGroupKey entry in AdditionalData must return one item whose address reads "{n}.1.1 ({n}.1.D1)". An "UpdateFloorGroup" message must appear on oo.kone.cmds, which I subscribe to before acting. GetItems must return the DOP with the same floor group key.

Removal has to mirror this. DeleteItems returns one entry, a second "UpdateFloorGroup" message arrives, and GetItems is empty. The group is built in memory with a GroupId offset from the random n, so runs do not collide with real data.

Cleanup has to follow the rows the service creates. It removes the Kone.LevelFloorGroups and Kone.AccessLevel rows reached through AccessLevelGroup where SrcSystem is 12. It then removes the group rows and the fixtures I inserted. I am assuming 12 is KONE's source system, based on how the level keys are looked up; that is worth confirming against the service before I rely on it.